Clearing levels never unlocks the final level on the level screen, so players cannot reach it. Separately, the top-right banner ad comes out far too small, and requesting a banner or interstitial again leaves the earlier ad alive. Players should reach the final level, and ads should be sized correctly and replaced cleanly.

The unlock rule opens the next level after each cleared one, but it holds the count one short of the last level. The menu test even states this as intended ("never the last"): with 9 levels cleared it expects 4 unlocked. I want the cap to allow the last level, so 9 cleared should give 5 unlocked and 1 cleared still gives 2. The clamp in the menu code probably needs loosening by one, and I need to check the other places that read LevelsCleared.

In GoogleMobileAdsDemoScript, the banner size is Screen.width * 0.5 / Screen.dpi. That value is in inches, but AdSize expects density-independent pixels, so the result rounds to a handful of pixels. I will multiply by 160, since there are 160 dp to an inch. I considered keeping a class field for the ad unit id and building the ad once. Instead, each request destroys any existing bannerView or interstitial before creating a new one, which keeps the current per-call flow. The ad-flow test should pin down the new log line "Blank banner 480x108 created at TopRight", which comes right after the reward-not-ready message and before HandleAdLoaded. That line checks both the size and the position. The later "Blank banner destroyed" entry should keep its place.